The plugin manager can say whether any enabled plugin brings computation methods, but it cannot say which ones. Callers that need to list or work with those plugins must repeat the filtering themselves. The manager should expose that set directly and keep it bindable as plugins change.

Today `HasEnabledPluginsWithMethods` filters `EnabledPlugins` inline for a non-null, non-empty `Methods` array and returns only a bool. Anything that needs the actual plugins, for example to show them or pick one, has to rebuild that predicate. The predicate could then drift from the flag. I will add an `EnabledPluginsWithMethods` property that applies the same filter and materializes it with `ToArray`, like `EnabledPlugins` does. Then I rewrite the flag as `.Any()` over it, so both share one definition.

The property is bound, so the refresh method that raises `OnPropertyChanged` for `LoadedPlugins`, `EnabledPlugins` and `HasEnabledPluginsWithMethods` must also raise it for the new name. Otherwise views will go stale. A test should enable plugins whose `Methods` is null, empty and non-empty. It should check that only the last kind appears and that the flag matches whether that list is empty. It should also check that disabled plugins are excluded.